The goods issue test that picks a batch from the batch list (ABatchPickedFromTheGoodsIssuesBatchListIsIssued) seeds its bin and batch rows with fixed AbsEntry numbers in the 9367xx range. Other tests that write to the same shared test database probably use that range too. Then the rows clash or mix, and the result depends on which tests run and in what order. I want this test to seed data that belongs only to it, so it passes or fails on the goods issue behaviour alone. A flaky fixture here hides real regressions in batch issuing.

The test writes straight into the shared TestDatabase. It creates warehouse GB1 with bins active, one bin GB1-01, and a batch-managed item GBT-1 with five on hand. That stock is split over two batches, GB-A with three and GB-B with two, all in that bin. The bin gets AbsEntry 936701 and the batches get 936711 and 936712. Those numbers are then repeated as foreign keys: the BinAbs in OIBQ and OBBQ, the MdAbsEntry in OBTQ and the SnBMDAbs in OBBQ. The test then loads the GoodsIssue workflow, sets WhsCode to GB1 and goes on to pick a batch.

OBIN and OBTN rows are keyed on AbsEntry, and nothing clears the database between tests. So a number picked by hand is only safe if no other test picks the same one. Work on storage-unit partial takes is underway in parallel, and the fixtures that support it probably seed rows in the same neighbourhood. If so, this test either fails on a duplicate key or finds bins and batch quantities it did not create, and the outcome depends on run order. I think the 9367xx block is the likely source, though I still want to confirm which other test claims it.

The cheapest fix is to move this test to a block that nothing else uses. I will use 9387xx, keeping the same pattern: 938701 for the bin and 938711 and 938712 for the batches. I could add teardown, or make the test look up the IDs it just inserted, but that would mean reworking how the whole suite seeds data. Other tests already rely on fixed, hand-picked ranges, so one consistent renumbering fits what is there.

The renumbering has to be complete, because any leftover reference breaks a link without an error. The bin number appears in OBIN, OIBQ and twice in OBBQ. Each batch number appears in OBTN, OBTQ and OBBQ. I leave the codes as they are: GB1, GBT-1, GB-A, GB-B and the quantities. They are not keys that clash here, and the assertions probably refer to them. I still need to read the rest of the test body for any literal 9367xx in a bin lookup or an expected value, and to check that 9387xx is free across the test project.

After the change, the test should still check the same thing as before. The goods issue is built for GB1, a batch is taken from the batch list, and that batch is actually issued. The quantities must come only from this test's own OBTQ and OBBQ rows, three and two. It should pass whether it runs alone or together with the storage-unit tests.